The token classes in the screen-design TOA layer still use the old `VariableTypes` and `TokenTypes` member names, for example `VariableTypes.Bool` and `TokenTypes.Not`. The shared enums now use IEC-style type names and `...Operator`-style token names. The token code has to build against those renamed members again, and each token must keep reporting the same meaning as before.

The Not operator token sets `Type = TokenTypes.Not` in both constructors: the dictionary-based one, where it is set first so an empty dictionary still yields a Not token, and the script-node one. Its valid-type list includes `VariableTypes.Bool.ToString()`. Both members were renamed in the shared enums, so this file no longer compiles. I map `Bool` to `BOOL` and `Not` to `NotOperator`. Renaming at the call sites fits the other tokens that change with it: LogicalCondition becomes LogicalConditionOperator, SetBool becomes BoolAssignmentOperator, and Delay becomes DelayOperator.

One edge case is that `ToString()` now yields "BOOL" instead of "Bool". The hardcoded "Bool" entries stay in the list, but anything that matches on the old enum string probably needs a look. The ordering in the constructor must not change, so `Type` is still assigned before the data is read. A test should check that both constructors report `NotOperator`, including with an empty dictionary, and that a BOOL-typed operand still validates.